CCTV cameras on the map carry no name of their own, so they are hard to tell apart from other dispatch-style markers. The player-in-range detection for a camera also seems to run only in a narrower case than it should. Cameras should be labelled "CCTV" wherever their blip is created, and detection should be checked for every tracked camera.

In both places where a camera prop gets a blip through prop.AddBlip(), I set the color, the Dispatch sprite, the rotation and the position, but never blip.Name. The marker therefore shows up with whatever default the game gives a Dispatch sprite. The fix is to give it the name "CCTV" in both spots. I'm not pulling this into a shared helper for now. The two blocks are already copies of each other, and setting the name inline keeps them alike.

The bigger problem is the nesting. The IsInRange(prop.Position, MaxDetectionRange) check and everything under it, down to where the AttachedBlip color goes back to White, sits inside the brace of the block before it. That outer block seems to be the blip and setup branch, so detection only runs when that branch is taken. I'll close that block right after its own content, so the detection logic becomes a sibling of it rather than a child. The indentation of the detection code will look off afterwards, but the braces are what count. A test should check that a camera whose blip already exists still notices the player in range and updates its blip color. It should also check that new blips carry the "CCTV" name. The SysSusActions wiring in the settings sync probably needs a matching property on the CCTV logic, so I'll confirm that it exists.